Several UI test classes each carry their own private copy of the same helpers: a routine that presses and releases the left mouse button on main_bord at a plan point in millimetres, plus in some classes a fresh-plan setup, a raw pixel click and a plan-row reader. The copies differ in name (ClickAt in some classes, Click in others) and in layout, but they compute the same thing. Keeping them in step is error-prone, and a fix to the coordinate mapping has to be made in every class. The test suite should use one shared set of these helpers, and the diagnosis tests should drive the board the same way as the rest.

In this test class, ClickAt turns a plan point (x, y) in mm into a pixel on main_bord. It divides the board size by SharedState.scaleFactor, derives an origin from GentenX and GentenY, builds a left-button MouseEventArgs, and invokes the private HandleBoardMouseDown and HandleBoardMouseUp by reflection before calling Application.DoEvents. BuildHouse uses it to draw a 7280 x 5460 floor and four walls. The drawing test classes have a Click with the same arithmetic, written more compactly, and the reference sheet tests have yet another ClickAt copy. That duplication is the whole problem.

I'm moving one public Click into the shared Program module, next to MainWindow and Raise, and deleting the local copy here so the BuildHouse calls resolve to it. The alternative would be to keep ClickAt as the canonical name and rename the others. But Click is already what the drawing tests call, so settling on it touches fewer call sites. Both forms apply Int to the board width and height in the same places. The only difference is that this copy wraps the values in CInt(Int(...)) for the board size and the origin before subtracting. For the integer-valued points used here (0, 2730, 3640, 5460, 7280) I expect that to yield the same pixels, but I'll check the test runs to confirm the walls still snap to the grid points. The same move covers NewPlan, Row and ClickBoard from the other classes.

No new test is needed. What must hold is that BuildHouse still produces the floor and four walls, and the diagnosis assertions still pass unchanged. I also need to make sure no class keeps a private member named Click that would shadow the module version.